The recharge tests, like the other event tests, start from a plain login and assume the home city's main screen is up. If the session is left on the world map, the city buttons and buildings they click aren't there, and the tests fail for reasons unrelated to what they check. The tests should always start in the city.

Today OpenShop and VipScreenShowsTheServersVipLevelAndPoints call only GameSession.LoggedIn and then click MainUIView buttons such as Top/Btn_Diamond and TopLeft/Btn_VIP. Logging in does not say which state the game's fsm is in. If an earlier test in the shared session went out to the world map (fsm state 3), these clicks probably miss and the Frames waits time out. The same fragility sits in the events, daily and tasks suites, so I'm putting one shared step in a small static helper rather than adding a map check in each class. It logs in, presses BottomLeft/Btn_Map when the state is 3, and then waits until the state is 2 with MainUIView showing.

Waiting on both conditions matters because the fsm can reach the city before the view is shown. Any state other than 2 or 3 gets no click, so the wait would fail there. That failure is fine, because it reports a real problem. The recharge file needs only the two call sites swapped. The tests should still pass after a run that leaves the session on the world map.